The start harness only claims to cover a player opening the game at the main menu. Its Run method returns 0 without loading anything, so it checks nothing. We need it to play a fixed, realistic session. It should open the stage-select map, pick stage 1-1 and enter it, walk Nell to the goal and read through the dialogue. It should then fire the rockets during the camera scroll and return to the map with 1-1 recorded as cleared. Run should fail when that clear is not reached, and it should optionally print each step, so that regressions in this first-play path show up.

Today Start.Main calls Run(true), and Run ignores its flag and returns 0. Nothing is loaded, stepped or checked, so a break anywhere in the opening flow goes unnoticed. I want Run to drive the real scripts through Host with scripted input and return 0 only when the game ends up back on scene 1 with the PlayerPrefs key "StageClear1-1" set to 1. Any other ending returns 1.

The scenes have to exist before anything can be loaded. So I register builders for scene 1 (the map) and scene 2 (the 1-1 goal area) through Scenes.Register, then call Host.LoadScene(1). For the map I aim the mouse at the world point (-4.5, 1.5), which I take to be the 1-1 cell. I do a mouse down, one step and a mouse up, then let a second pass. I read StageText and StageInformationTextScript.stageNumber back so the printout shows what got selected. Then I call StageTilemapScript.EnterStage directly rather than simulating a click on the yes button, which the leading comment describes, so that I don't depend on the UI layout. After that I wait up to 3 seconds for scene 2.

In the stage I hold RightArrow until StageSystemScript1_1.isClear, with a 20-second cap, and I release the key whether or not the goal was reached. The message reports which case happened instead of aborting. For the dialogue I wait for TalkBoxGroupScript.isShow. Then I loop: run half a second, print the text if readButton is active, and tap J. The loop also stops once Time.time reaches 120, so a talk box that never closes can't hang the run.

The rocket part is the awkward one. I read the private rocketButton field through Host.Get, wait up to 10 seconds for it to show, and hold J. The rockets don't raise an event I can count, so I infer a launch from the transforms. Each time a RocketSmasherScript is moving and its y is higher than the last y I recorded for it, or I have no record yet, I count a launch. When it isn't moving I store float.MaxValue, so its first moving frame after that doesn't count. Both the dictionary and the counter are static, so Run has to clear them at the start or a second call would carry counts over. For the same reason Host.Reset runs before anything is loaded and Host.PrintErrors follows the flag. I stop holding J when the scene returns to 1 or the clear flag is set, with a 60-second cap.

The printing goes through a small Say helper gated by a static print field, so Run(false) is quiet for tests while Main stays verbose. Back on the map I let a second pass, then report whether the DotMap tilemap has a tile at (-5, 1, 0) and whether RoadShowScript's eventicon is active, plus the number of script exceptions Host collected. These are informational only; the return value rests on the scene and the PlayerPrefs key.

A test should call Run(false) and expect 0. It should also pin down that stage 1-1 is left with "StageClear1-1" equal to 1 and the active scene back at 1. It's worth checking that the rocket count is above zero, since that proves holding J reaches KeyButtonActionScript. Calling Run twice in a row should give the same result.